The map rendering control no longer builds against the reworked layer enumeration and presentator types. Several layers have been renamed, the texture coordinates on presentators are now single precision, and a map object's main presentator now has its own more specific type. The control still refers to the old names and types and assigns double values. It needs to build again while keeping its current behaviour: shields, weapons, spell icons, effects and health bars go onto the same draw layers as before, in the same order, and atlas tiles sample the same regions.

The control keeps one list per map layer in DrawLayers, indexed by casting a MapLayerId value to int. It uses these lists in three places: when a presentator is added, when it is removed, and when it is moved to the front or back. A presentator with no map object goes into the spell layer. A map object's shield goes into the shield layer, its weapon and weapon-attack presentators into the weapon layer, its spell icons into the spell layer, and its health bars into the health bar layer. Each add also sets DrawLayerRef so the presentator knows which list it belongs to, except that health bars get the spell layer rather than the health bar layer they were added to. In the update path, health bars are skipped for culled objects and for objects on the Parameters layer, and atlas texture coordinates are computed in double from the texture size and the atlas dimensions.

The enum has now been reorganised. Spell is called Effects, Shield is Shields, Weapon is Weapons, HealthBar is Healthbars, and the layer that held editor-only objects is Edit instead of Parameters. Every one of these references in the control now fails to compile. The texture coordinate properties on the presentator have become float, so the four atlas assignments no longer convert implicitly from double. mapobject.Presentator is now a MapobjectPresentator, so the local in the shield-blocking branch should use that type instead of the base Presentator.

I want a rename that keeps meaning, not a redesign. Each old member maps one to one onto a new one, so I replace the names at every site and change nothing about which list a presentator goes into, whether it is inserted at index 0 or appended, or what DrawLayerRef is set to. I could keep the old names as aliases in the enum and avoid touching this file. That would leave two names for the same layer and hide the fact that the editor layer now means something different, so I update the call sites instead. The Parameters check becomes an Edit check because the idea is the same: no health bars for objects that only exist in the editor.

For the texture coordinates I keep the arithmetic in double, using the same formulas, and cast each result to float when it is stored. The ordering matters here. TexCoordZ and TexCoordW are built from TexCoordX and TexCoordY after those have been stored, so they now start from the already-rounded float values. For tile indices inside the atlas and ordinary texture sizes, the difference is far below a texel, so sampling should look the same.

The enum's numeric values also need a look. DrawLayers is indexed by the int value, so the order of the renamed members decides the draw order. The list that builds DrawLayers has to hold at least as many entries as the enum. Other controls or the editor that still use the old names will need the same treatment, and that is probably where the rest of this rename lives.

A test should add a map object that has a shield, weapons, spell icons and health bars. It should then check that each presentator lands in the list for its renamed layer, that bringing the object to the front or back moves all of them together, and that removing the object clears them. A second check should compute atlas coordinates for a known tile index and atlas size and compare them with the expected fractions to within float tolerance. A last check should confirm that objects on the Edit layer get no health bars.